Several preferences are not remembered between sessions. Users re-enter the same default location (latitude, longitude, altitude, heading) every time, the wizard forgets its last output folder, and whether to use the texture folder and the DCM texture width and height cannot be kept. There is also no stored choice for checking for a newer version at start-up, or for undo (whether it is on, and a memory limit in MB above which the oldest undo step is dropped). These should be saved per user, with sensible defaults, and the start-up and undo choices should be editable in the options panel.

The settings class in the EvviRex namespace holds per-user preferences as typed properties. Each one, LastTextureFolder for example, is marked user-scoped, carries a default value attribute, and reads and writes through the string-keyed indexer with a cast to its type. Anything not declared there cannot be persisted. That is why the location defaults, the wizard folder, the texture options, and the update and undo choices are lost when the application closes.

I will follow that same pattern and not invent a new storage mechanism. A separate file or a single delimited string would need its own parsing, and it would not fit the options wrapper, which calls m_settings properties directly and then calls m_settings.Save(). So I am adding DefaultLatitude, DefaultLongitude, DefaultAltitude and DefaultHeading as doubles defaulting to "0". LastWizardOutputFolder is a string defaulting to empty. UseTextureFolder is a bool defaulting to "True". DCMTextureWidth and DCMTextureHeight are ints defaulting to "1024". CheckForUpdateAtStartUp is a bool defaulting to "False", so nothing contacts anything unless the user opts in. EnableUndo is a bool defaulting to "True". MaximumUndoMemory is a long defaulting to "500".

Types and keys need care. Each getter casts the indexer result directly, so the default strings must convert cleanly to the declared type. Each indexer key must match its property name exactly. A typo would only show up at run time, not at compile time. MaximumUndoMemory is a long, and the options wrapper exposes it as a long with the unit described as MB, so the two must stay consistent. Users with an existing settings file that lacks these keys should simply get the defaults. The empty LastWizardOutputFolder means "no folder yet", and whatever reads it will need to handle the empty string, probably by falling back to some default location. That still needs a look. A zero heading and a 0,0 position are valid values, so callers cannot treat zero as "unset".

Alongside this, the options wrapper gains browsable properties for CheckForUpdateAtStartUp under "Startup", and for EnableUndo and MaximumUndoMemory under "Undo". Each one saves immediately on set, matching the existing entries there. The remaining new settings are not exposed in that panel. They are presumably read and written by the wizard and texture code, and I still need to check those call sites. The settings definition that goes with this class probably needs the same entries, names and defaults, so the two do not drift apart.

There is no validation here. A negative or zero MaximumUndoMemory, or a zero texture size, would be stored as-is. Whatever consumes these values should decide how to treat such input. I am not adding range checks to the settings properties themselves, because the existing ones do not have any either.

Tests should pin down the defaults on a fresh settings instance: zeros for the four location values, an empty folder string, True for UseTextureFolder and EnableUndo, False for CheckForUpdateAtStartUp, 1024 for both texture dimensions, and 500 for MaximumUndoMemory. Each property should round-trip a non-default value after Save and reload, so that a mismatched indexer key is caught. A test should also confirm that setting the three options-panel properties persists through the wrapper.